Several test files build Radiance .hdr fixtures by hand, each with its own copy of the header string and byte concatenation. They also reach repository folders by joining "..", and some of them do not normalise the result. I want one shared way to make a flat RGBE .hdr fixture and one shared way to resolve a repository path. That keeps the fixtures consistent, and a header change then touches one place.

Right now the render-test helper `HalfAndHalfSky` writes its own "#?RADIANCE\nFORMAT=32-bit_rle_rgbe\n\n-Y 16 +X 32\n" header with `Encoding.ASCII` and then concatenates the pixels. The player test has its own copy of the same header, for a 2x1 image. `HdrReaderTests` keeps a private `Hdr(width, height, pixels)` that adds a "# made by a test" comment line. So I'll lift that helper into `DemoSupport` as a public `Hdr`, and make the render and player tests call it. Their headers then also carry the comment line. The reader should skip comment lines, and `HdrReaderTests` already uses it, so the 32x16 sky should still decode as an upper half and a lower half. The player test file needs a `using Syvidor.Tests.Demo` to see `DemoSupport`. The `System.Text` imports then drop out.

For paths, tests write `Path.Combine(Build.BinDirectory, "..", ...)`, and only some wrap it in `GetFullPath`. I'll add `Build.InRepository` to combine and normalise, and use it for the shader path, the HoboLib folder, src/Demo and examples/graphs. Passing forward-slash relative paths is fine on the Linux/X setup these tests assume. The half-and-half sky test should still check the top and bottom colours after preprocessing.